The tracing library supports only a few trace levels, so callers cannot mark method entry/exit, debugging output or passed checks at their own levels. Configs that spell the level "Information" instead of "Info" also don't match any level. I want Method, Debug, Pass and Information to work as levels, each ordered sensibly against the existing ones. I also want the message-queue setup to work when the library runs on Mono.

The TraceLevel enum is ordered by value, with Verbose at 4 and All at 2. I am placing the new levels in the gaps. Method at 3 sits below Verbose. Debug at 5 sits between Verbose and informational. Pass at 7 sits between informational and error. This only holds if Info's value falls between 5 and 7, so I need to confirm Info's actual value, and check that no existing member already uses 3, 5 or 7. Information is an alias that equals Info, so it filters exactly like Info and config text naming it resolves to the same level. One thing to check is whether anything maps enum values back to names, since Info and Information now share a value.

The queue code builds both the app queue and the management queue with the four-argument MessageQueue constructor, passing false, false and QueueAccessMode.Send. That overload is probably missing or unusable on Mono's System.Messaging. The two-argument (path, access mode) overload should give the same non-exclusive, uncached send queue, though I still need to confirm its defaults. Tests should check that Verbose lets Pass through but drops Method.